Every ad result from the Unity Ads implementation is reported as a rewarded video, even when an interstitial was shown. Listeners on the ad result command cannot tell which kind of ad finished. Results should carry the actual type of the ad that was played.

Right now OnShowAdResultCallback uses a hard-coded AdsType.RewardedVideo constant for every ShowResult case, and its doc comment admits that interstitial results are mislabelled. The show path already knows the requested type, because it picks a zone from it before calling PlayRewardedVideo(zone). The type just never reaches the callback, so _OnAdResult always fires with RewardedVideo.

The lightest fix is to remember the type in a field at the point where a zone is found and playback starts, and to read that field in the callback. I would rather not change the callback signature or build a closure per call, because the callback is probably handed to Unity Ads as a plain ShowResult handler. I default the field to RewardedVideo so behaviour stays the same if a callback arrives before any show. When no zone is found, the field is left alone. The known limitation is that overlapping show requests would share one field, though ads normally play one at a time. The doc comment needs updating to match. A test should show an interstitial and assert that the result carries the interstitial type. It should then show a rewarded video and assert that the type switches back.